The clinic context has no way to reach medical reps, promotional companies, doctors' rep-visit times and settings, doctors, devices and their daily pulse-counter logs, medical operations and their types, or the laser and cosmetic follow-up sheets. The clinic side needs to search, suggest, view and save these records, including checking a patient's earlier operations. So the context must expose these entities for querying and saving, alongside the existing tuning and clinic-user sets.

Right now the context exposes only the clinic, clinic-user, real-time and tuning sets, for example BloodTypes, MaritalStatuses and HeardAboutUs. The new common helpers query db.MedicalOperations, db.MP_Lasers and db.MP_CosmeticProcedureFollowups directly. Search filters by clinic, type, patient and name. SuggestByTerm takes distinct names, and CheckPreviousMedicalOperation picks a sheet table by MedicalOperationTypeEnum. None of this compiles until the context declares those sets. The plan is to add one DbSet per entity in the MedicalRep, Device, MedicalOperation and MedicalStaff namespaces, with using directives for each, and keep the names plural to match the existing style. I am also adding sets for child tables, such as DeviceDailyLogAttachments and DeviceLasers. EF would find them through navigations anyway, but helpers probably want to query them directly.

I am not configuring keys here. Entities like DoctorRepVisitTime use an Id property named after the type, such as DoctorRepVisitTimeId, which EF's convention picks up. I still need to check whether composite keys, enum conversions on DeviceDailyLog, or the MP_ tables need fluent configuration. A migration has to follow, and the AutoMapper profile gets matching maps. The helpers need registering in DI. A test should confirm that the model builds and that CheckPreviousMedicalOperation returns false for an unknown type. It should also show that Search with ignoreClinic false returns only the caller's clinic rows.